The enterprise collector writes the project base point and survey point under keys ending in "_mm", but the coordinates are probably still in Revit's internal feet. Anyone reading the report gets wrong distances. Both points should be reported in millimetres.

Revit returns `BasePoint.Position` for both the project base point and the survey point as an XYZ in internal units, which are feet. The collector passes those positions to `Pt`, which by its name probably only formats the point without converting it. The keys `project_base_point_mm` and `survey_point_mm` therefore promise millimetres while the values are probably feet, off by a factor of 304.8. I want to keep the key names, because consumers and the rest of the report expect metric values. Renaming the keys to say feet would break those readers and leave the report mixing units. So I convert the value instead, routing both positions through `Feet2mm`.

I still need to check that `Feet2mm` accepts an XYZ and returns the same shape as `Pt`, so the row's structure doesn't change. The true-north value is already converted from radians to degrees with 180/π, and I leave it alone. A point at the origin gives the same result either way, so it can't catch this bug. A test should place a base point at a known offset, such as one foot on X, and assert the reported value is 304.8 mm. It should do the same for the survey point.